AppConfiguration and AppVersion are still plain classes with auto-properties. Their values never go through Realm when the objects are managed. Bring both in line with Floor, Showroom and MarketPlan, so their fields read from and write to the realm once added, and still work in memory before that.

Right now AppConfiguration declares Id, Partition, Key and Value as ordinary auto-properties with MapTo, PrimaryKey, Required and DoNotNotify attributes. Nothing routes those values through Realm, so a managed instance would just hold stale in-memory fields. The sibling models use a generated partial half that carries an accessor, and the other half of this class is being created the same way. That half holds the schema, a lazily created unmanaged accessor and a SetManagedAccessor that copies pre-add values across. So each property becomes a thin get/set onto Accessor, and the attributes stay as they are. AppVersion gets the same treatment for Id, Partition, AppStore, TestFlight and Android.

I prefer this to a runtime weaver because it matches the existing siblings. Edge cases: values set before Add must survive the accessor swap, and a default Id is skipped when skipDefaults is set. Partition is non-nullable in the schema, and Key and Value are nullable. A test should set fields on an unmanaged object, add it to a realm, and read the same values back from the managed instance.